In the fill-color reading code, the loop that walks a pattern fill's foreground and background colors keeps the current color in a local called `colra`. The name says nothing about what it holds, and it makes the Auto, Rgb, Indexed, Theme and Tint handling harder to follow and review. I want this local to have a descriptive name that reads as a fill color. Behavior must not change at all. This is part of a wider tidy-up of unclear local names across the library.

Right now the loop runs `nCnt` over 0 and 1. It picks `patternType.ForegroundColor` on the first pass and `patternType.BackgroundColor` on the second, and stores the result in a local `ColorType colra`. If that is non-null, it resets `pCol[nCnt]` to "000000" and then overrides the value in steps. It uses the system WindowText color when Auto is true, the Rgb value if present, and the indexed lookup through `_GetIndexedColorValue`, which skips ahead with `continue` when that returns 1. Next comes the theme color from the workbook's ColorScheme via `_GetThemeColorIndex`, inside a try block. Last, it applies Tint when that is nonzero and the hex string has at least six characters. Nothing here is broken. The only problem is that `colra` is an opaque name that makes every one of those checks harder to read.

I'll rename it to `fillColor`. It is always a color from a pattern fill, foreground or background, so the name is accurate on both passes. I considered splitting it into separate foreground and background variables, but that would mean duplicating the whole body or restructuring the loop, which goes well beyond a rename. The indexing by `nCnt` into `pCol` already carries the foreground/background distinction, so one shared name is correct.

The rename has to be complete inside the loop body, because the variable appears in every branch: the null check, Auto, Rgb, both Indexed uses, Theme inside the try, and Tint. I also need to check that `fillColor` does not clash with another local in the enclosing method. The surrounding method is only partly in view, so I'll confirm that before building. Nothing outside the loop refers to `colra`, since it is declared inside the loop. The same kind of rename is going into sibling files in this pass: `m_DefaultCharWidth` to `defaultCharWidth`, `nFontStyleID` to `nNumFormatID`, and the picture-handling locals. Each is local in scope.

Since this is a pure rename, the existing behavior is the specification. A useful regression test reads a workbook with pattern fills that use each color form: auto, explicit RGB, indexed, themed, and tinted. It should also cover a null background color. The test then asserts that the resulting `pCol` strings for foreground and background match what they were before. Compiling cleanly is the main check that no reference was missed.